Starting a cloud upload or download leaves the player free to keep playing while the transfer runs, so they can change the save mid-transfer or miss the result. The game should hold behind a wait screen until the cloud result arrives, and the existing cloud-save tests must keep passing.

Right now Upload and Download look up the UnityCloudSave component on XNAEntry and start the transfer straight away. Nothing blocks input while it runs. The overlay controller, Game1.iapoverlay, already has ActivateCloudSaveWaitScreen. I want both entry points to call it before the transfer starts. Closing it is probably left to CloudSave.Reset, which the cloud viewer calls after each result. Because of that, I don't add a separate close call in the success and failure paths.

The tests are where this breaks. Their game setup calls PerformPriorityLoad, but the overlay is normally built by the splash's load, so Game1.iapoverlay is probably null in tests. The new call would then throw. I'll build an IAP_OverLayController in the shared setup. In the download round-trip test I'll call CloudSave.Reset after the download assertions, the way the viewer does, so the wait screen is closed before the download is saved back as the local save. The test should still check the download succeeds, UncutDiceCount is 321 and hero 3's AdventureProgress is 9.